When another client changes capabilities and the main form polls for updates, the capability tree does not always end up right. If no node is selected in the tree, applying the changes fails. A new top-level item whose number has more than one character, such as "10", is not shown as a top-level item. When several neighbouring items are deleted at the same time, some of them stay in the tree. After a poll, the tree should match the database in all of these cases, whatever is selected or not selected.

The poll refresh does three separate things. It places new nodes, it links an item under extra parents, and it prunes nodes whose elements are gone. Each step has its own fault. To keep the relationship panel current, the placement code compares a node's Tag with treeCapability.SelectedNode.Tag. With nothing selected, SelectedNode is Nothing and that comparison throws. I want to compare CStr of both sides and reach the selected Tag with ?., so an empty selection never matches and nothing throws. That change applies to all four comparisons: the multi-parent patch, the newly linked parent, and the new-parent and old-parent branches of a move.

Where a node goes depends on strNumber.Length > 1. The test means "has a parent number", but it really counts characters. "10" has no dot, yet it passes the test and goes down the dotted path. Splitting it gives one part, so the parent lookup is probably meaningless and the node is misplaced. What matters is whether the number contains a dot, so I should test for that. The comment about single-character numbers needs rewording to say "without a dot".

Pruning walks node.Nodes in the refresh and parentNode.Nodes in RemoveNode, and removes children during the walk. Removing from a TreeNodeCollection while enumerating it shifts the next sibling into the current slot, so the walk probably skips it. Deleting items 4 and 5 together, or 1.3 and 1.4 under item 1, is exactly that case. Going backwards by index would also work, but taking a snapshot with New ArrayList(...) keeps the For Each form and fixes both loops the same way.

The test should make these paths run. It should select a top-level item rather than 1.1, and add two items in the first round so that a later pass can delete them together. It then clears the selection, adds "10", and deletes 4, 5, the new child 1.3 and 1.2 in one poll. After that it checks that the tree is item 1, Renamed with 1.1 under it, and 10, and that no dialog appears. For this, TestApp.AddItems has to accept several numbers and return the new IDs keyed by number. That helper probably needs a look.